The client-hosted company backup fails when any invoice has an empty reference date, stored as the zero date the server's own saves write. The backup stops with "Unable to convert MySQL date/time value" instead of producing a file. A backup has to succeed with such data, because empty dates are ordinary here. The regression tests should guard this case.

The server's own saves, going through DataAccess with ParamTypeML.Date, write an empty date as '0000-00-00 00:00:00'. So tr_invoice.ref_date can legitimately hold a zero date. The backup used to drop a table's read error silently. Once that error was surfaced instead of swallowed, reading a zero datetime through the MySQL connector fails with "Unable to convert MySQL date/time value", and BackupRequestForClientHosted fails for the whole company. The backup code probably needs to read zero dates without converting them, or write them out as they are. I still need to check where the read happens, and whether the connection string or the column reader is the right place for the fix. Going back to swallowing the read error would hide the problem and silently leave tables out of the backup, so that is not an option.

The test should reproduce real data. It saves a sales invoice through SaveUpdate_Invoice with a far-future vdate, so it does not collide with other tests. It then sets ref_date to the zero date with a direct update, because the save endpoint may not give me that value directly. Finally it asserts that BackupRequestForClientHosted returns Ok. The test joins the "Company" collection and its case is added to the class summary's issue 122 list. It should pin only that the backup succeeds. Checking how the zero date is written in the file could be a later test if the output format matters on restore.